The startup step that loads special-offer images does not build. It writes the shop image to a property the offer wrapper lacks, and it uses a navigation image the offer model can't yet carry. The shop image should reach the sprite the shop reads, with navigation art loaded when provided.

Right now the startup command wraps each special offer in a SpecialOfferWrapper with its sale timer. It then loads the shop image from SpecialOfferShopImageURL and assigns the result to wrapper.ShopSprite. The wrapper has no such member; it exposes Sprite instead. The same block also reads SpecialOfferNavigationImageURL and sets wrapper.NavigationSprite. In the other file, the class that holds SpecialOfferShopImageURL, probably the offer model, does not yet have the navigation URL, and the wrapper has no NavigationSprite. So I add those two properties there and point the shop callback at Sprite.

I could rename Sprite to ShopSprite on the wrapper instead. But other code probably already reads Sprite for the shop display, so a rename would spread further and still needs a check. The navigation image stays optional: it is only requested when its URL is non-null, so NavigationSprite stays null otherwise. The unused dataShop local can stay as it is. A test should confirm three things after loading: Sprite holds the shop image, NavigationSprite is set when a URL is given, and NavigationSprite is null when none is.